The Canon tile layout sometimes picks the wrong number of tiles. It decides whether to add an extra column or row by checking the camera's current crop, not the rectangle actually being laid out. A differently sized rectangle can then end up with missing or surplus tiles.

The tile-count code works with a rectangle called `rect` and computes the covered span `w` (and `h` in the first branch) from the tile count. When the shifted crop no longer fits, it adds one column or row. In the first branch the test is `w - x < CropRect.Width` and `h - y < CropRect.Height`. In the second branch, where a tile spans 1344, it is `w - x < CropRect.Width`. Using `CropRect` mixes two rectangles. Whenever `rect` differs from the stored crop, the fit check measures the wrong width or height. The code then grows the grid when it shouldn't, or leaves the shifted rect only partly covered.

The fix is to compare against `rect.Width` and `rect.Height` in all three checks. That keeps the calculation tied to its input and avoids reaching back into the `CropRect` state. Callers that pass `CropRect` itself should see no difference. A test should use a `rect` smaller and one larger than `CropRect` at an offset near a tile boundary. It should confirm that an extra column or row is added exactly when `w - x` (or `h - y`) falls below that rect's own dimension.